The explosion code that collects everything within its blast radius repeats the same distance check four times, once each for agents, real objects, items and fires. The copies differ only in which list they read, so any change to how targets are picked has to be made four times and could drift between them. This should become one shared check that all four kinds go through. Which objects an explosion hits, and the order it hits them in, must not change.

Right now the explosion takes its own position as the centre and walks gc.agentList, gc.objectRealList, gc.itemList and gc.firesList in turn. For each entry whose tr.position lies within this.radius of the centre (distance less than or equal), it adds that entry's go to a list of targets. After that it calls ExplosionHit on every target, and if destroysWalls is set and gc.serverPlayer is true it also hits walls. The four loops match word for word except for the list and the element type.

I'll write one private generic method that takes a list, the centre and the target list, with T constrained to PlayfieldObject so it can read tr and go. The generic parameter is needed because C# lists are invariant: a List<Agent> can't be passed where a List<PlayfieldObject> is expected, so a plain base-class parameter won't work. This assumes Agent, ObjectReal, Item and Fire all derive from PlayfieldObject. That probably holds, but I'll check it when compiling. I'm not switching to a physics overlap query. That would test colliders rather than transform positions and could change which objects get hit.

The four calls keep the current order, so targets are still gathered agents first, then objects, items and fires, and ExplosionHit runs in the same sequence. The comparison stays at less than or equal, so an object exactly at the radius is still hit. There is no null check, now or after. A test should place one object of each kind just inside, exactly at, and just outside the radius, and confirm the targets and their order match the current behaviour.